The gel step in the race test is flaky. When the frame that handles the gel click also moves the rider onto the next road tile, that tile's energy cost is spent in the same frame, so the exact energy assertion fails. The test should hold up either way.

Right now the test records `second.VirtualEnergy`, clicks "GelButton", and expects the energy to equal `Math.Min(before + 1500f, CurrentStageEnergyLimitLock)` to zero decimal places. The click runs a frame, though. If that frame carries the rider onto a new tile, the tile's energy cost comes off too, and the value drifts from the expected one by that amount. Whether this happens depends on where the rider happens to be, so the failure is probably intermittent. I don't want to loosen the tolerance, because that would hide real errors. I also don't want to freeze the bike, because that would change what the test exercises.

My plan is to record `GetCurrentTile()` before the click. If the tile changes, I subtract `LastTileEnergyDifferenceWithBike`. The expectation becomes the gel gain capped at the limit, minus the tile cost, and then capped at the limit again in case the cost is negative. I'm inferring the ordering (gain, cap, then tile cost) from this frame's behaviour. The gel count and button checks stay as they are.